The mobile web UI tests have wait predicates that cast a jQuery script result into a temporary local and then immediately return that local. The extra variable is noise repeated across many test files. Tidy it so the predicates read more directly, without changing what they check.

In this file, two wait lambdas build a jQuery hasClass script. One checks `#action-page` for `ui-page-active` and the other checks `#actions` for `ui-panel-open`. Each runs the script through `javaScriptExecutor.ExecuteScript`, casts the result to bool, stores it in `result`, and returns it on the next line. The local adds nothing, because it isn't logged or inspected. I'll return the cast expression directly. Behaviour is unchanged: the null check on the executor stays, the fallback `return false` stays, and the cast still throws in the same place if the script doesn't yield a bool.

The same pattern sits in sibling test files under other names such as `check`, `Result`, `booleanResult` and `element`, including one that returns an IWebElement. I'll apply the same inline return there so the suite stays consistent, keeping any nearby comments. I won't rework the redundant `string.Format` calls or the `new object[0]` arguments here. No new test is needed. The existing UI tests just have to keep passing as before.